A DeadCubeItem hidden on the first stage at a low score stays hidden after the object is deactivated, the stage changes, and it is reactivated. Its scale stays at zero, so the cube never shows on later stages. Reactivation should restore visibility.

In OnEnable, DeadCubeItem sets transform.localScale to zero when the stage ID matches the first level and the score is 10 or below. There is no branch that sets the scale back to one. When the same object is disabled and re-enabled under a different stage, the condition is false, so the scale from the earlier enable is kept. The cube then stays invisible for the rest of its life. Objects are likely reused rather than recreated, so this matters.

The simplest fix is to reset localScale to Vector3.one at the top of OnEnable, before the hiding check. An else branch would also work, but a reset first keeps the rule in one place. This assumes the cube's normal scale is one, which is worth checking for prefabs authored with another scale. The test should reuse one cube instead of creating a fresh one. It should assert zero scale on the first stage, toggle the cube off, switch to the second stage, toggle it on, and assert Vector3.one. The existing rotation checks stay in place.